Cash drawer start-up can report success when it has failed. After Initialize, LastResult only reflects the Open step, so a failed claim or enable still reads as 0 and the caller marks the drawer as available. A thrown exception also leaves LastResult unchanged. Calling Initialize a second time opens a new device object without closing the old one. If a teardown step fails, Dispose returns and leaves the device open and claimed. I want LastResult to always match the code that Initialize returns. Re-initializing and a failed teardown should also leave no device held open.

Today Initialize builds a new OPOSCashDrawerClass and stores only the Open result in _lastRes. It then claims and enables the device and stops at the first nonzero ResultCode. Enabling is a property setter with no return value, so its outcome lives only in ResultCode and never reaches _lastRes. The catch block returns nRet, which the summary says is 254, but does not touch _lastRes. The caller checks LastResult == 0 after Initialize, so a failed enable or an exception still sets _bCashDrawer. Dispose disables, releases and closes, but returns at the first nonzero ResultCode. That leaves the device open, and _lastRes keeps whatever value it had before.

The least invasive fix is to keep LastResult as the single source of truth and make it honest. I will not change the caller to use Initialize's return value. After setting DeviceEnabled, I read ResultCode into _lastRes. In the catch block, I assign nRet to _lastRes before returning. I still need to check the claim branch in this file so that a failed claim also lands in _lastRes. The goal is that LastResult always equals what Initialize returns.

For re-initialization, if _cashDrawer is already non-null, I call Dispose before creating the new object. This reuses the existing teardown order instead of duplicating it. In Dispose, both early-return branches now call Close and store its result instead of returning with the device open. OPOS Close also releases a claimed device, so jumping straight to Close after a failed disable or release is enough. Dispose sets _lastRes from Close, but Initialize overwrites it with the Open result right after, so nothing stale survives. One edge case is that Dispose runs inside Initialize's try, so an exception during teardown is caught and reported as 254. I think that is acceptable. The doc comments on both methods need updating, and so does the comment in the caller about how success is judged.

Tests should cover these cases:
- A failing enable gives a nonzero LastResult equal to Initialize's return, and the caller does not set _bCashDrawer.
- A failing claim behaves the same way.
- An exception yields 254 in both the return value and LastResult.
- A second Initialize closes the earlier device before opening again.
- A failed disable or release in Dispose still reaches Close.